The spawning code for the bamboo and the animal columns is cluttered with throwaway GameObject locals (bamboo, go1, go2, go1_, go2_). Each is created on one line and used only once, on the next, to attach a MyObj4. The pattern repeats in every branch of the per-level switch, so the real layout logic is harder to read. I want these spawn sites tidied so that each creates the object and attaches the component in one step. Behaviour must not change: same prefabs, same positions, same indexes, same sprites and sorting.

Right now InitPicture and the switch on current_count follow the same two-step pattern every time they need an object. They instantiate perf_Bamboo or perf_animal, cast the result to GameObject, store it in a local, and then on the next line call AddComponent<MyObj4>() on that local. Each local is used exactly once. After that, every reference goes through the MyObj4: obj_bamboo, obj_model entries, one, temp4_1[k] or temp[k]. The GameObject name carries no information and only widens the blocks. The names are also reused across branches and loops (go1_, go2_), which makes a reader wonder whether they are shared state, and they aren't.

The fix is to fold each pair into a single expression, (Instantiate(prefab) as GameObject).AddComponent<MyObj4>(), and assign it directly where the local's component used to go. That means obj_bamboo, obj_model.Add(...), the `one` variable, temp4_1.Add(...) and temp.Add(...). I'm keeping `one` as a named MyObj4 in the multi-column cases because it is used several times afterwards: added to obj_model, then Init, then the sprite assignment. Removing it would make the code worse.

I considered a small helper that spawns a prefab and returns its MyObj4, since the expression now appears many times. But the brief is a tidy-up without new names, and the inline expression is already short. A helper is possible later if spawning ever gains more steps.

The main edge case is the `as GameObject` cast. If Instantiate ever returned something that isn't a GameObject, the old code would get null in the local and then throw on AddComponent. The new code throws at the same point, so failure behaviour is unchanged. Evaluation order is also unchanged: the object is instantiated and the component added before anything reads from it. Init is still called on the stored reference afterwards with the same arguments. The parentIndex values stay as they are: l / 2 in the stepped loops, l in the dense ones, 0 for case 1. The explanatory comments about index mapping stay too. Case 5 keeps its blank line inside the inner loop; that's harmless.

Nothing else needs to change. The locals were never read outside their immediate next line, so no other code depends on them. I should still grep the rest of the class for any stray reference to bamboo or go1 in case one slipped into code I'm not editing. If one exists the compiler will flag it anyway.

There's little to unit-test here because this is Unity scene construction. The useful check is a play-mode comparison for each level count, 1 through 5. It should confirm that obj_model ends with the same number of entries, that each column in obj_all has five MyObj4 children, and that positions, parentIndex values, sprites and sorting orders match what the game produced before. Most importantly, swipes should still move the intended column, since a mix-up in the l / 2 mapping would show up there. The bamboo should also still appear scaled by scaleX at the screen-left position.